In clsMailCreate, the fixed-key helper `oFixedKey` is created lazily, only inside the send loop. Private methods such as `GetFixedKeyFromText` called outside that path hit a null field. Tests compensate by injecting the field through reflection. The field should always be ready so callers and tests need no workaround.

Right now `oFixedKey` is declared as `Nothing`, and the only place that fills it is a null check just before the per-category loop in the send routine. Anything that reaches key formatting without going through that routine, such as the test `PropertyFields_AreFormattedByTheirRules`, sees `Nothing`. The test hides this by setting the private field with `GetType(clsMailCreate).GetField(...).SetValue`. That couples the test to a private field name and masks the real initialization gap.

I'll initialize the field at its declaration and drop the lazy check in the send path. I prefer this over moving the check into each method that uses `oFixedKey`, because that would leave the same trap for any new caller. It also avoids adding constructor logic to a partial class whose other parts I'd have to check. The cost is that a `clsFixedKey` is now built per instance even when no mail is sent. That is probably cheap, but its constructor still needs a look. With this in place, the reflection line in the test goes, and the test should still pin down that every placeholder in the key list formats by its rule using the default instance.